When a garage heal finishes, the car can drive out and straight back in before the heal has actually let it go. That entry is counted, yet no heal follows it, so fuel stops draining and zombies stop coming back. Only entries that a new heal can follow should count.

Today, once the garage reports the car is no longer inside (bInsideGarage is false), GarageManager calls garageController.ResetParams() and OpenDoor() immediately. Going by the heal's own timing, the car is only released 0.5 s after the event is raised. That leaves a gap in which the parameters are already reset and the doors are open. If the car leaves and backs in during that gap, the controller registers a fresh entry that no heal can follow. The car then probably sits in a "counted but never healed" state that keeps fuel and zombies suspended. I could add a cooldown check inside the controller, but the cleaner fix is to not rearm it at all until the heal can act again. I will start a coroutine that waits 0.5 s before ResetParams and OpenDoor. The doors then stay shut for the same window, and an early entry is not counted.

The test should hook GarageManager.OnInsideGarage and wait for the false event. It should then move the car 15 units out and back within 0.2 s of simulation, and wait for car.insideGarage to clear. After that it should check that health is full, fuel drains again, the door reaches its open position, and activeZombies rises above zero within 10 s, with no exceptions.